The sell invoice form's store, customer and cash-desk combos have no clearly named entry type that carries what the form reads back from a selection and shows a readable name in the list. I want one, so the form reads clearly and the combos list names.

The sell form's loading code fills the store, customer and cash-desk combos and later reads the chosen entry back. It needs a type that holds an ID plus the other columns the form uses: code, phone, count, description, entry date and hour, minimum count, two numbers, two prices and a unit. A nearby invoice form is getting its own named types, FactorRow and ItemRecord, for the same purpose. I'll add a private nested ComboEntry struct inside SellAddForm, with ToString returning Name so a plain Items.Add displays the name.

I won't reuse FactorRow. It is private to the other form, and its fields (SellerCode, BankID, AccNumber and so on) don't match what the sell form reads. Because ComboEntry is a struct, SelectedItem hands back a copy, so changing that copy won't update the combo. A null Name shows as a blank line. I still need to check that every place that fills or casts these combos uses the new type. A test should pin down that the combo text equals Name and that the selected entry returns its ID.